Saving can get permanently stuck. After certain saves, every later save attempt logs "There is already a save in progress" and does nothing, even though no save is running. This happens when the save routine finishes or aborts before its first yield, for example when a save is already flagged or file permissions fail. Save state should always reflect whether a save is actually running, so later saves work.

Today the wrapper does `_currentSaveCoroutine = StartCoroutine(SaveServerRoutine(...))`. Unity runs a coroutine synchronously up to its first yield before `StartCoroutine` returns. If `SaveServerRoutine` never yields, its work has already ended by the time the handle comes back. That covers the `_isSaving` abort, the permission-failure branch that calls `Quit()`, and probably a full run that doesn't yield on some path. On a full run the routine's own `_currentSaveCoroutine = null` has already executed, and the assignment afterwards overwrites it with a finished coroutine's handle. The early `yield break` paths never clear the field at all. The in-progress check is probably keyed on `_currentSaveCoroutine` being non-null, so every later save is refused.

Clearing the field inside the early-exit branches wouldn't help, because the caller's assignment still runs afterwards. I also can't assign the field before starting, since the handle doesn't exist yet. So I'll add a `_saveRoutineDone` flag. It is reset before `StartCoroutine`, set on every exit of the routine (both early breaks and the normal end), and the caller stores the handle only if the flag is still false. The synchronous wait should yield on the local handle, so it doesn't depend on the field. I need to make sure each exit path sets the flag. A test should check that a save finishing or aborting without yielding leaves `_currentSaveCoroutine` null, so a following save proceeds, while a yielding save still keeps its handle until it completes.